The install-guide buttons and the SSL tools start processes with a working directory glued together by hand, ending in a trailing backslash. That is fragile and inconsistent. Every launched process should get a clean, well-formed folder path, so generating the SSL certificate reliably produces its files.

Both install-guide handlers here build `p.StartInfo.WorkingDirectory` by appending "\Doc\" to `Application.StartupPath`. This hard-codes the separator and leaves a trailing backslash. If `StartupPath` ever ends with a separator, the result probably gets a doubled one. The same pattern with "\SSL\" is used wherever gencert.exe, orenosp.exe or notepad are launched, so I'm fixing all of them together. I'll use `IO.Path.Combine(Application.StartupPath, "Doc")`, and likewise "SSL", rather than just trimming the trailing slash. `Path.Combine` inserts the separator only when one is needed, and it reads the same at every call site. `FileName` and `Arguments` keep their concatenated form for now, since they point at files rather than folders. They are worth a later look.

The most telling case is SSL step one. There gencert runs in the SSL folder and its output has to be in place after `WaitForExit`. A test should drive `SSL_Step1` through the GUI and then check three things. First, SSL\ssl.crt\server.crt is issued by the ca.crt beside it, with subject CN equal to the machine name. Second, ssl.key\server.key starts with a PEM private-key header. Third, the temporary myca folder is gone.